The editor test for a new credit-card entry in a locked group checks that saving without a name fails with the "name is required" message. It does not check that nothing reaches disk. A failed validation should leave the data source file unwritten, and the test should prove this.

The test opens the editor with NewDataSourcePath(), "--new", "DataEntryCreditCard" and the group "Bank\Cards". It asserts that the folder combo shows that group and is insensitive. It then asserts that Save returns false with MsgResources.TheDataEntryNameIsRequired, fills in "Visa", and saves again. What it never checks is whether the rejected save left a file behind. If Save wrote the data source before validating, or wrote a partial one, the test would still pass. I want the test to pin down that rejection means no file at all.

To check that, I need the path, so I keep the result of NewDataSourcePath() in a local and pass it to Open. Right after the failed save I assert that System.IO.File.Exists(path) is false. I put the check there, not at the end, because the later successful save is expected to create the file. This probably assumes NewDataSourcePath returns a path that does not exist yet, which I should confirm. No production code needs to change for this test.